The project converts strings and cells to integers, falling back to zero for anything non-numeric, in at least three separate places. The print helper has its own public Num, and the two order importers each keep a private ToInt with the same body. Maintainers want one shared conversion used across printing, label layout and order import, so the fallback behaviour cannot drift between copies.

Right now the receipt printer formats the billed amount with C_PrintCommon.Num(r0["請求金額"]). Num calls int.TryParse on value.ToString() and returns 0 on failure. The two importers each have a private ToInt with exactly the same body. The print helper's Orders method also calls Num to sort rows by 受注連番. So there are three copies of one rule. Because the printing code depends on a helper that lives with the print utilities, anything else that needs the rule either copies it or reaches into printing code. I'm moving it to a public static ToInt on C_Common, next to the other general helpers, with a doc comment saying non-numbers become 0. Then I delete Num and both private ToInt methods.

Since Num is being removed, every caller has to switch in the same change or the build breaks. That covers this receipt, the invoice lines, the list's column 6, the label form's 列/行/print_n, and Orders. The behaviour is unchanged. Null values still throw on ToString as before, and DBNull becomes an empty string and gives 0. Decimal strings such as "100.5" still fail TryParse and give 0, which I'm deliberately not changing here. A test should pin ToInt("1,000")→0, ToInt("abc")→0, ToInt(DBNull.Value)→0 and ToInt(42)→42, and confirm the receipt shows the same ￥ amount as before.